A page modal declared with a path, such as dlg/pg_dlg or dialogs/NavDialog, cannot be shown or closed by that path. Its registration uses only the bare type name. Opening and closing it, from code or from a pagemodal:// link, should work with the same path the page declares.

Today SchemeCLR puts each modal into _dicPageModals keyed by moduleTypeName, which is the bare type part. It also stores moduleName as FullName on the modal data. So a modal declared as dlg/pg_dlg ends up under "pg_dlg". Meanwhile the markup carries ipagemodal="dlg/pg_dlg". Calls like showPageModal("dialogs/NavDialog") probably look the modal up by the path they are given, so they miss the entry.

The fix is to key the dictionary by moduleName in both TryAdd branches, the one that instantiates an IPageModal and the one that does not. I could instead strip paths at lookup time, but two modals in different folders might share a type name. The lowercase paths in the markup and selectors suggest lookup lowercases the key. That still needs a check so the registration key matches.

The existing PageTests assertion must now index modals("dlg/pg_dlg"). A new NavPathModal test should pin down showing and closing by path, the generated show/hide selectors, the pagemodal:// link form, and closing with ESC.